The seconds-formatting code in the main window carries explicit decimal casts that do nothing. The timer validation message, the manager grid's duration and cooldown cells, the synced-cell refresh and the change-preview grid all cast millisecond values to decimal before dividing them by a decimal. That noise makes these expressions harder to read, and it suggests the cast matters when it doesn't. I'd like the casts gone wherever the arithmetic is already decimal, with exactly the same displayed text and error messages as today, and no change in behaviour.

Each place in this window that shows a millisecond quantity as seconds does the same thing. It takes an integer-ish value (an authored or synced duration, `settings.CooldownMs`, `after.CooldownMs`, or the `Minimum`, `Maximum` and `MultipleOf` of a duration parameter), writes `(decimal)` in front of it, divides by a decimal divisor and formats with "0.###". In the grid and preview code the divisor is the literal `1000m`. C# already converts an integral operand to decimal when the other operand is decimal, so `(decimal)x/1000m` and `x/1000m` pick the same operator and give the same value. The cast adds nothing but parentheses.

The only spot where this is not plain from the literal is the validation message, which divides by `scale`. There the cast only drops out safely if `scale` is itself decimal. If `scale` were an `int` and the bounds were integers, removing the cast would quietly turn the division into integer division. A message like "0.5–10 seconds" would then truncate. I need to confirm the declared type of `scale` before touching that line. The surrounding code makes decimal likely: `ms=value*scale` is compared against `decimal.Truncate(ms)`, and the message is meant to show fractional seconds. But that is an inference, so I'll check the declaration rather than rely on it. For the `1000m` sites there is a built-in guard. If any of those values turned out to be `double` or `float`, the bare `x/1000m` would fail to compile instead of changing behaviour. The compiler confirms those sites for me.

I'm keeping decimal arithmetic rather than switching to something like `x/1000.0`. Decimal gives exact results for these millisecond-to-second conversions, and the "0.###" format then prints clean values with no binary rounding artefacts. That matters most in the validation message, where the printed bounds must agree with the `ms%duration.MultipleOf` check that decides whether a value passes. I'm also not pulling these into a shared helper. The task is only to remove clutter, and the expressions stay short once the casts are gone.

Edge cases are few because the conversion from an integral type to decimal is exact. The "N/A" branches still depend on the same `authoredDuration>0`, `synced>0` and `duration>0` conditions, which I'm not touching. Negative or zero cooldowns format as they did before. The bounds check itself (`ms!=decimal.Truncate(ms)`, the `Minimum` and `Maximum` comparisons and `MultipleOf`) stays as it is. Only the string that reports those bounds is affected. Nothing outside these expressions needs to change.

A test should pin the formatted output, not the source form. It should check that a 1500 ms cooldown shows as "1.5" and a 1000 ms duration as "1". It should also check the validation message for a parameter whose bounds are not whole seconds after scaling, so it still prints the fractional values. That last case is the one that would catch an accidental integer division if `scale` turned out not to be decimal.